In OtherPlayerEntity, two local variables have names that don't say what they hold. The talk-bubble positioning code names its screen-space point `openUIPos`. The remote player's shooting code names its muzzle point `href`. Both read as if they meant something else, a UI opening position or a link. That makes the code harder to follow for anyone checking where bubbles and bullets appear. The names should describe the values: a screen position and the shot's origin point. Behaviour must stay exactly the same.

The talk-bubble code takes the player's world position, offsets it 0.4 right and 0.3 up, and projects it through `world.worldCamera.WorldToScreenPoint`. It then passes the result to `RectTransformUtility.ScreenPointToLocalPointInRectangle` to get a local point in the UI root. The intermediate value is plainly a screen-space point, so I'll call it `screenPos` rather than `openUIPos`. In the shooting method, `href` is the player position plus a ±0.1 horizontal offset chosen by `render.flipX`. It becomes the bullet's position and `BirthPos`, and the base for `Destination`, so `shootPoint` is the honest name.

I'm keeping this a pure rename and not reshaping anything. That includes the existing comments about facing and about Destination pointing opposite to the facing. Touching logic here would mix a readability fix with behaviour risk. The same kind of cleanup is happening in other files too: `postion` in Boss2Skill becomes `pattern`, and the `arg1`..`arg4` parameters in World's handlers get meaningful names. These locals fit the same effort.

Both names are local to their methods, so no callers or serialized fields are affected. I do need to catch every use of `href`: the assignment to `bullet.go.transform.position`, to `BirthPos`, and both branches of the `Destination` ternary. A missed one would fail to compile rather than misbehave. No new test is needed. If anything, a check that the bubble lands at the same local position and that a remote shot's birth point and destination are unchanged for both values of `flipX` would confirm nothing moved.